In the top preview panel's save menu, groups that have a resource icon build their hover menu item differently from groups without one. Both kinds should be created the same way, and the icon groups must still show their icon, both normally and on hover.

Right now, when iconNumber is nonzero, the save strip builds a ToolStripItemHover by passing the group name, two bitmaps from Res.GetIcon(iconNumber), the TopPreviewPanel_ButtonMouseUp handler and the sub-items. When iconNumber is 0, it calls the shorter constructor that takes only the name, handler and items. I want both branches to use that shorter constructor and set the pictures as properties afterwards. I'll set Image, Icon and HoverIcon in an object initializer, each to its own ToBitmap() copy, so the item shows the icon in both states. This depends on ToolStripItemHover exposing those settable properties, which I still need to confirm. I'd rather not keep a positional constructor just for images, because it hides which bitmap plays which role.

The zero-icon branch stays as it is. Any other callers of the icon-taking constructor probably need the same rewrite, so I have to search for them. A test should build the strip with one group that has an icon and one without. For the first, it should check that Image, Icon and HoverIcon are all set and that the sub-items and click handler are attached. For the second, it should check that no icon is assigned.